Each test class (fish life, tank, menu) carries its own copy of the "saved Home, then play as guest" setup, and the copies have drifted apart. Only the tank tests clear the rewarded-video handlers left by earlier game scenes. The menu tests return to the title before saving, while the others save first. The new-game tutorial test has to reset state by hand. Every test should start a game from the same fresh-run state so that test order does not matter.

Today FishLifeJobTests.LoadGame calls Game.Start and builds a Home with tank 0 and the adult guppies. It saves that Home to PlayerPrefs as myfish.txt, zeroes pauseAll, loads "start", runs a frame, clicks OnClickPlayAsGuest and waits. It never clears the RewardBasedVideoAd handlers. TankJobTests does clear them in its Fresh step, because GoogleAdsManager subscribes once per scene and an old subscriber's handler throws. So running fish-life tests after other game scenes probably carries that hazard too. It also saves before loading "start", whereas MenuJobTests loads the title first, since the last game's menus close and save on the way out.

I'll put one Play(Action<Home>) in the shared Game helper. It loads the title first, deletes any myfish.txt, builds a Home with tank 0 when setup is non-null, lets the caller add fish and saves it. It then resets pauseAll and the ad handlers, and plays as guest. NewGuestGame becomes Play(null), and the tutorial test drops its Fresh call. Each LoadGame keeps only its fish setup. Menu's gold, hearts and fame move into the callback. Tests should still see the saved fish, with levels and sizes intact, whatever order they run in.